The test that loads the mod and checks the Ankylosaurus card's values still passes when the game logs errors during startup, such as a missing texture, card, sound or dialogue. Tests should detect such startup errors, so broken assets fail the run instead of slipping through.

TestGame.Start unpatches Harmony, clears Chainloader.PluginInfos and the PackManager packs, and then boots the plug-ins and the table. Nothing records what Unity logs along the way. When an asset fails to load, the loader probably logs an error and carries on, so a test that only reads card stats never sees it.

I'll add a public static counter on TestGame. A static constructor subscribes once to Application.logMessageReceived and increments the counter for LogType.Error only. Warnings and exceptions are left alone for now. The counter goes back to zero at the top of Start, so each test counts only its own startup. Hooking in the static constructor avoids stacking a new handler on every Start. The Ankylosaurus test should assert zero errors right after Start. It can also assert that AchievementsMain.CardList is non-empty, which pins down that the achievements side actually loaded.